When the launcher hands the player's name over its pipe and the launch URL carries none, the Baccarat title screen does not use that name when joining a typed table or reporting results. The join and the reports should both carry the launcher's name.

Today the title shell's OnPlay and OnExit both take the session straight from LauncherBridge.ReadSession(), which gets the player name from wherever the bridge looks, such as the URL's player parameter. A name captured from the launcher pipe through LauncherProfile is ignored. So a launch with no name in the URL joins the room under the wrong name, and the reports go out under it too. I route both paths through one small helper that starts from ReadSession() and, when LauncherProfile.IsActive, swaps in LauncherProfile.PlayerName. Mode, room code, endpoint and current points stay as they were. I do this in the shell rather than in LauncherBridge itself so the bridge is left alone, though whether other callers need the same treatment still needs a look.

The test changes to capture "Ann" from the pipe and boot on a bare URL. It then checks that the room's name option is Ann and that PendingResult.Session.PlayerName is Ann too. The second check pins the name that the reports carry, not only the one used to join.